The AppDomain configuration helpers are harder to read than they should be. Every getter that reads a string setting converts the result to a string again, even though the shared lookup already hands back a string. Some locals have names that do not match their role, such as a capitalised temporary and a parameter named like a method. The related application-data folder helpers also copy resource defaults into extra locals first. I want these accessors tidied so the intent is obvious at a glance, with no change to what any setting returns.

The shared lookup, GetValue(code, defaulValue), reads AppDomain.CurrentDomain.GetData(code). If the stored object is not null it returns that object's ToString(). Otherwise it returns defaulValue, and its comment says an exception also gives defaulValue. Its return type is already string. The help URL code proves it, since it assigns GetValue(...) straight into a string helpUrl. Yet GetComponentLibaryPath, GetComponentLibaryPathToMetricOrImperial, GetComponentDisplayName, GetActiveFunction, GetComponentName, GetDisplayVersion, GetComponentProgramDataForlder and the two getters guarded by try/catch all call .ToString() on that result again. The call does nothing except make a reader wonder whether the result is something other than a string.

The fix is to drop the trailing .ToString() from each of those getters and return the GetValue result directly. Inside GetValue I rename the local Temp to value, since the capital letter makes it read like a type or a field. In the help-URL lookup, getAppGuidParameter becomes appGuidParameter, because it holds the Parameter found under the "AppGuid" key and is not an action. I could have changed GetValue to return object and kept the conversions at the call sites. But GetValue already owns the conversion, and its comment documents that behaviour, so that direction would spread the same logic around again.

The one edge case is null. Every caller passes a non-null default: "" in most places, and "tools4revit" for GetComponentName. So the default path cannot produce null. The stored-value path returns whatever the object's ToString() gives. If some stored object's ToString() returned null, the old extra .ToString() would have thrown a NullReferenceException. In the two getters wrapped in try/catch, that exception would have fallen into their catch blocks. Now null would come back instead. That is probably only theoretical for values put into the AppDomain as strings, but I want to keep it in mind rather than claim the change is perfectly equivalent. The help URL path keeps its existing IsNullOrWhiteSpace checks, so the renamed variable changes nothing there.

The helpers that build the application-data folders get the same treatment. GetApplicationDataAndToolFolder, its overload that takes toolName, GetApplicationData, and the helper after them copy Properties.Resources.ApplicationData_ProductA41 and ApplicationData_SubProductA41 into capitalised locals. Those locals differ from the lowercase ones only in case, and the copies exist just to be passed as defaults. I pass the resource values straight to ConfigAppDomain.GetValue instead. In the overload that takes toolName, the subProductA41 alias goes away and toolName goes straight into Path.Combine. The SubProductA41 resource was never used in that overload, so its read disappears with no effect. The "_HACK" override in the first helper still applies after the normal lookup, and I leave it alone.

Nothing outside these two classes should need changes, because every public signature and return type stays the same. Still, it is worth a quick search for callers that use GetValue's result expecting something other than a string.

A test should pin down that each getter returns the stored value's text when its key is set, and the empty string when it is not. It should check that GetComponentName falls back to "tools4revit". For the help URL, it should set "<guid>HelpUrl" in the AppDomain and confirm it comes back for a component whose "AppGuid" parameter holds that guid. For the folder helpers, it should set and clear "ApplicationData_ProductA41" and confirm the paths combine the configured value, or the resource default, with the application data folder.